Two comments in the ASRV20 analyser code are wrong. The decimation example ignores that the starting decimation is 128, so its numbers don't match what the code computes. The FFT note names fields (I and Q) that the data object does not have. Misleading comments around sample-rate selection are easy to trust, so both should describe the real behaviour.

The comment above the GetDecimation call says the loop starts from the 122.88 MHz base clock and doubles decimation, up to 4096, until the rate divided by Resolution is at most 300000. Its example treats the starting rate as 122880000 with no decimation. But the call passes 128 as the starting decimation, so the real first rate is 122880000 / 128 = 960000. Doubling to 256 gives 480000, still above 300000. Doubling again to 512 gives 240000, which fits. I'll rewrite the example to follow that path. The call also passes Span, not Resolution, and I can't tell yet how GetDecimation connects the two, so that still needs a look before I trust the comment's wording.

The second fix is in the FFT section. The object is built with Re and Im, but the comment about the copies Ic and Qc calls them iQData.I and Q. I'll rename those in the comment.

Nothing executable changes, so no test is needed. If one exists for GetDecimation, checking that 128 leads to 512 and 240000 would pin the example down.